The web project has redundant conversions scattered around. Code casts `Request["action"]` to string even though the indexer already returns a string. Elsewhere it calls `.ToString()` on values that are already strings after `.Trim()`. These add noise and trigger analyzer warnings without changing behaviour. Clean them up so the code reads plainly and warnings drop, with every branch and comparison behaving exactly as before.

In this page's load handler, each branch that dispatches on the action, namely "chapter", "anslv", "clear", "cishu", "nandu" and "znct", compares `(string)Request["action"]` to a literal. `Request[...]` already yields a string, so the cast does nothing. Comparing the bare indexer result with `==` still uses string equality. A missing parameter gives null, which still compares false, so the branch order and null handling stay the same. I only drop the casts and leave the branch bodies alone.

The same kind of noise sits in sibling files: `.Trim().ToString()` on strings in the campaign pages and the ajax delete handler. One login method also has a variable called `local` that actually holds the client IP, so renaming it to `ip` makes the `SysLoginLog` calls read correctly. I'm not reworking anything else, such as the string concatenation that builds the delete list. There is no new behaviour to test. A quick check should confirm that each action value still reaches its branch and that a request with no action still falls through as before.